Self-start visual effects are created through TanxContext.CreateVisualEffect with a trailing empty-string argument that the calls never use meaningfully. That trailing string should no longer be part of how these effects are created, so callers stay simpler. Effect behaviour must not change.

In StaticFunctions, when an ability has self-start effects, the code builds a uniform scale vector and calls casterAttributes.TanxContext.CreateVisualEffect in both branches of the ProxDuration check. Both calls pass "" as the last argument after actorCaster. Since the value is always empty here, it probably carries nothing. The wider change drops that trailing string parameter from CreateVisualEffect, so these two call sites have to stop passing it or they will no longer compile. Every other argument stays the same: castingOrigin, the rarity-indexed effect, scaleVec, ProxDuration, FollowsCaster, and actorCaster. The non-zero ProxDuration branch also still sets the DestroyAfterDuration timer.

I'm changing the call sites rather than keeping an overload that accepts the string, because an unused parameter only invites confusion. I still need to find every other caller of CreateVisualEffect across the project, and check whether any of them passed a non-empty string that something relied on. For tests, I'd check that self-start effects still spawn, scale and follow the caster as before. For the non-zero ProxDuration case, they should still be destroyed after the duration.